The guild hub tests cover buildings, donations and the guild dungeon, but nothing checks the guild mercenaries yet. There is no test that opening them from the guild hall asks the server for the list, that sending a card fills one of the free places and shows its income, or that a mercenary cannot be called back before its minimum stay in the guild. These screens talk to the server on their own messages, and a regression would go unseen. Wanted: tests that pin down these three behaviours, in the style of the existing guild tests.

Right now the file exercises the guild's donate and welfare buildings and the guild dungeon up to the fight's start. The dungeon's last test ends by closing all windows. The mercenary views are reached from the guild hall, BD_04, through the Btn_Friend button in GuildInfoWindow's notice panel, and they talk to the server on the 0x11 group: 0x30 for the list, 0x31 to garrison a card, 0x32 to call it back, and 0x33 for a card add or update push. Nothing currently drives that path, so I want a block of tests for it and a header line naming the views and their message range next to J40 and J41.

Both tests need to open the mercenaries the same way, so I give them one helper. It touches BD_04, clicks Btn_Friend, and waits until GuildMercenaryWindow is open and the game has asked for 0x11,0x30. A second small helper builds a MercenaryCardInfo with fixed ids, income 120 and a chosen garrPastTime. Passing the elapsed time in makes the return-time test readable without copying the card fields.

The first test checks the send flow end to end. With an empty list, the place counter should read "[FFFFFF]0[-]/3". I script the server to answer the garrison request with the 0x33 update carrying the card and then a 0x31 success. The test then clicks Btn_Send, picks Card0 in GuildSelectMercenaryWindow, and accepts the SystemPromptWindow. After that the counter should read "[FFFFFF]1[-]/3". The request sent must carry sid 3911, the card's cardSid, which checks that the selection maps to the right card. The working slot should show "120" as gold. Sending the update before the result is deliberate: the window probably redraws from the pushed card, and the result only confirms it.

The second test pins down the minimum return time, which the comment calls GarrisonMinReturnTime, 1800 s. EnterGuild takes a setup hook, so I use it to make the 0x30 answer a list holding one mercenary that has been out for 60 seconds. After opening, the test clicks that slot's Btn_Back, waits a second, and asserts no 0x11,0x32 was asked. This is the same pattern as the dungeon test that asserts 0x10,0xb1 is never sent: a negative check needs a fixed wait rather than a condition. I do not assert on any prompt text, because I have not confirmed what the client shows in that case and that needs a look.

Each test uses its own guild id, 421 and 422, so scripted answers do not leak between them. Only the second closes all windows at the end, as the earlier tests do. No production code changes. The names used in the window paths, such as Container_My, Prefab_Temp and Working, still need to be checked against the prefabs, since a wrong path would fail only at click time.